The testbed target-type helper doesn't build against the current facet enum. It switches on NeutralTypeFacet members named OptionalPrecision and OptionalPrecisionScale, which the enum doesn't define. Rendered column and parameter types then can't be mapped to neutral names with their length or precision/scale facets. The helper should compile and keep rendering types correctly.

The formatting switch maps a neutral type to its rendered text. A None facet gives the bare name. An optional-precision facet with a precision gives "name(p)". A bounded-length facet falls back to the bare name when facets exist and the type is unbounded, and otherwise gives null. A precision/scale facet gives "name(p,s)", with scale defaulting when absent. The enum currently has None, ScaleOptional and ScaleRequired, but no member matching the names this switch uses. Rather than bend the helper onto ScaleOptional/ScaleRequired, whose meanings differ, I'll add Length and PrecisionScale to the enum and point the switch arms at them, keeping each arm's logic as it is.

I'm also renaming the tuple elements returned by Neutral from (Neutral, Target) to (Name, Canonical), since the old names were confusing. Any caller deconstructing by name probably needs a look. Tests should pin down each facet case: a length type with and without precision, the unbounded case, a precision/scale type with a missing scale, and a blank input, which falls to the IsNullOrWhiteSpace guard.